The pool picker in the pool editor, and the same drop-down used in other dialogs, has a class name that says nothing about what the control does. Its helpers are spelled differently from form to form: the "is anything selected" check appears as IsSelected, HasSelection or an unreadable one-letter method, and the fill helpers vary the same way. This makes the forms hard to read and easy to misuse. The wanted outcome is one clearly named combo control, one clearly named way to fill it, and one selection check, used the same way everywhere, with pool selection behaving as before.

In this form, poolComboBox is declared and created as a GoalFilteredPrincipleList. When the list reloads, the code first checks IsSelected. If that is true, it saves the selected Guid. It then clears Items and calls ComboBinder.LoadComboEditor with PoolFactory.Select(null) and an encoded display-member string. Afterwards it reselects the saved id when that id is not Guid.Empty. The selected-pool property uses the same IsSelected check before it casts Value to Guid and looks up the pool. The designer code sets AutoSelectItem = true and uses a DropDown style.

The root problem is naming, not logic. The same control is reached in the forms through IsSelected, HasSelection, e() and f(). The binder is reached through LoadComboEditor, FillFromEnum, a and BindEnum. Nobody reading the code can tell that these mean the same things. I plan to rename the control to AutoCompleteCombo and the binder to ComboLoader. I will settle on HasSelectedItem and GetSelectedValue for selection, and on FillRecords and FillEnum for loading. I could add alias members next to the old ones, but that keeps every confusing spelling alive, so I prefer one API and updating every caller. That means this form, MetricTargetDialog, both goal edit dialogs, ContactHistoryForm (including the cast on startTimeEditor) and probably other forms I still need to track down.

The reload path depends on HasSelectedItem meaning exactly what IsSelected meant. If it returns true when no item is picked, the (Guid)Value cast could fail. The designer property is the riskier spot. The new type probably does not expose AutoSelectItem, so I set AutoSize instead. That is not the same thing, though. I still need to check whether typing part of a pool name still selects the matching item, or whether that behavior now has to come from the control itself.

A test should load several pools, select one, reload, and confirm that the same Guid is selected again. It should also confirm that a reload with nothing selected does not throw, and that the selected-pool property returns the record for the chosen id. A check that typing into the drop-down still resolves to an existing pool would also cover the AutoSelectItem question.